The turbocharger performance view model has no per-property change hooks like the sibling performance view models are getting. Other partial parts of the class need a way to inspect or adjust a value before it is stored and react after it changes.

This view model exposes Deleted, InletValue, OutletValue, PerformanceId, PtrId, RevolutionPerMinute, TurboChargerId, ETCExhGasInlet, ETCExhGasOutlet and BlowerInletTemp. Today the class stops at Cleanup, and nothing is declared that other parts of the class could implement. The setters probably already call or are meant to call OnXChanging and OnXChanged. I still need to check the setters. If they make those calls without declarations, the class will not build. I am adding the same pair of hooks to the air cooler, cylinder, engine parameter and other performance view models, so this one should match them.

I prefer partial methods over events or virtual overrides. An unimplemented partial method compiles away entirely, so there is no runtime cost. The Changing hook takes the value by ref so an implementation can alter it before assignment. The ref types have to match each property exactly: bool? for Deleted here, though some siblings use plain bool, decimal? for the readings, and string for the ids. A mismatch would break any implementation. A test should confirm the class builds and that a hook implemented in another partial file sees the incoming value, can replace it, and has the Changed hook run afterward.